The callback handlers in the service directory inquiry dialog each start by copying `this` into a local variable named `dialog` of type `ServiceDirectoryInquiry`. They then call `updateInterfaceList` and `updateFeedbackLabel` through that variable instead of calling them directly. The alias adds nothing and makes a reader wonder whether `dialog` might be some other instance. It also sits awkwardly next to the `iDialog` parameter. I'd like these handlers cleaned up so they call the instance methods plainly, with exactly the same behaviour as today.

Four handlers declare `ServiceDirectoryInquiry dialog = this;`: `onButtonQueryActivated`, `onComboActivated`, `onTableInterfacesCellSelect` and `onTableImplementationsCellSelect`. The local is used only to call `updateInterfaceList()` and `updateFeedbackLabel()`. It is never reassigned or passed anywhere, so every `dialog.` call is the same as a call on `this`. The pattern looks like a habit carried over from code where an inner class or anonymous listener needed an outer reference. In these virtual methods the instance is already `this`, so the alias is just noise.

One option is to keep the variable and rename it so it doesn't read so close to `iDialog`. That still keeps a pointless indirection. Another is to write `this.updateFeedbackLabel()` explicitly. That is harmless, but nothing else in these methods qualifies members with `this`: `_tableInterfaces` and `_tableImplementations` are accessed bare. Unqualified calls match that style, so I'll drop the local in all four handlers and call the methods directly.

Edge cases are few. I should check that no parameter or other local in these methods is named `updateInterfaceList` or `updateFeedbackLabel` and could shadow them. The parameter is `iDialog`, not `dialog`, so nothing shadows. In the two cell-select handlers the calls sit inside a `try` block, and they must stay there so the `catch (System.Exception e)` still covers them. The call order also matters. In `onButtonQueryActivated`, both models are refreshed, then `updateInterfaceList()` runs before `updateFeedbackLabel()`. In `onTableImplementationsCellSelect`, the implementations model is refreshed before the interface list is rebuilt. Both sequences stay as they are. The cast `((CATTable) iDialog)` and the `((CATComboBox) iDialog).getSelection()` call use the parameter, not the alias, so they are unaffected.

Nothing outside these handlers should need to change. It's still worth a quick search of the rest of the class for the same alias in other handlers, so the cleanup is consistent. Any use inside a genuine nested or anonymous type would have to be left alone.

Since this is a pure refactor, a test only needs to show that behaviour is unchanged. Activating the query button should refresh both table models and then update the interface list and feedback label. Selecting an interface in the combo should filter and refresh the implementations model and update the label. Cell selection should only trigger a refresh in the action column, and the label should update after it. The existing manual or UI checks for this dialog are probably enough, plus a clean compile.